Many source files in the MelraTia core project carry `using` directives for namespaces they no longer reference. One example is `AlriTo.Core.ViewModels` or `MelraTia.Core.Views.MyProject` in a MyProject view model. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file imports `AlriTo.Core.ViewModels`, `MelraTia.Core.Services.Contacts` and `MelraTia.Core.Views.MyProject`. Nothing in the body seems to resolve names from them anymore. They are probably left over from earlier refactors. The same pattern appears across many view models, with stale imports such as `MelraTia.Core.Data`, `MelraTia.Core.Services.Cards`, `MelraTia.Core.ViewModels.TorvaBex.OTP` and the cluster of `Controls` namespaces. So I am treating this as one sweep rather than per-file fixes.

I delete only the directives and leave the aliases alone, `Environment = AlriTo.Core.Utils.Environment` included, because they may be needed to disambiguate. The risk is an extension method or an unqualified type that silently depended on a removed namespace. The compiler is the real test here: the build must succeed with no new errors. Behaviour stays identical because `using` directives only affect name resolution. I also want to check that no call resolves to a different overload now. That could happen if two namespaces exposed the same extension method.